The cutting workflows address controller pages with bare integers. The stripe workflow uses 4, the format workflow 5, the rabbet workflow 6 and the plan-process workflow 16, in every WriteValues, WaitForCuttingFinished and StopCurrentWorkflow call. Nothing in the code says which controller program a number refers to. A typo that sends a value to the wrong program would pass review unnoticed. I want each workflow to refer to its page by a readable name from the driver interface. Controller behaviour, including the signal numbers and the values written, must stay exactly the same.

In the stripe workflow every controller exchange names page 4 as a literal. Setup acknowledges StartCutting with WriteValues(4, 17, -1), and Stop calls StopCurrentWorkflow(4). The end of Do writes 3 or 103 depending on whether EndType is Atmo. Each item handler writes either 102 (the cut distance) or 101 (auto-measure) and then waits on 201 through WaitForCuttingFinished(4, 201, -1). The format workflow does the same on 5, the rabbet workflow on 6 and the plan-process workflow on 16. The number 4 carries no meaning on its own, and it sits right beside signal numbers like 17, 101, 102 and 201, so it is easy to mix up.

I'll use a named Page value from Soldetia.PC7000.Driver.Interface.Definitions: Page.StripeProgram here, and FormatProgram, RabbetProgram and PlanProcessProgram in the sibling workflows. I could declare a private const in each workflow, but then each class would keep its own copy, and nothing would tie those copies to the driver's view of the pages. Keeping the names beside the driver interface gives one source of truth. The whole job is mechanical: add the using directive and swap the first argument in each call. The signal numbers and the written values stay as they are. That includes the Atmo ternary, which still produces 3 or 103, and the cut-distance arithmetic cValue - element.Length - SawBladeWidth.

The main risk is the type. WriteValues, WaitForCuttingFinished and StopCurrentWorkflow currently take the page as an integer. If Page is an enum, those base-class signatures probably need to accept Page, or gain overloads that do. The value then has to reach the driver as the same number it did before. I still need to look at the base workflow class and the driver write path to confirm the conversion. I also need to check whether any other caller still passes a raw int. The second argument in these calls is sometimes a uint cast, as in (uint)page at the end of Do. That is the signal, not the page, so I should not touch it while switching the first argument.

I also need to catch every occurrence. A single leftover 4 would compile if an int overload remains, so I'll search each workflow for literal first arguments. The rabbet workflow writes several signals: 102, 48, 6, 202, 108 and 50. The plan-process workflow writes 1, 208, 126, 137, 119, 17 and 124. Each of those has to move to the matching page name without mixing up which workflow owns which page.

A test should pin down that each workflow still targets the same numeric page. A fake driver can record the page and signal of each write. Then I can check that the stripe workflow's acknowledge, cut-distance, auto-measure, wait and end calls all land on page 4. The same check applies to 5 for format, 6 for rabbet and 16 for plan-process. I'd also assert each Page member's underlying value directly, so that anyone renumbering the names breaks the test right away.